When a new task name fails validation, the code that chooses between the "duplicate name" and "invalid characters" messages reads backwards. Its flag is called "unique", yet a true value shows the duplicate message. Please make the flag's name match its meaning, without changing behaviour.

When no script exists yet at the task's script path, the code calls DFTask.TasknameIsValid with the text box value and receives a boolean out parameter named isUniqueTaskName. If validation fails and that flag is true, it shows the "invalid_taskname__duplicate" resource string. Otherwise it shows the hard-coded message about forbidden characters. So a true value actually means the name is already taken. The name says the opposite, and anyone reading the ternary could reasonably "fix" it by swapping the branches and break a correct flow. The out parameter's meaning inside TasknameIsValid probably matches how it is used here, but I still need to look at that method to be sure.

Rather than inverting the ternary and keeping the old name, I'll rename the local to isDuplicateTaskName. That way the declaration, the out argument and the condition all read naturally, and the logic stays exactly as it is. The overwrite branch, which deletes the existing file, never touches this flag. Nothing else needs to change. A test should confirm that a duplicate name still produces the duplicate message and that a name with a forbidden character still produces the character message.